In the example host, the code that gathers the frame's asked and drawn lines into the output text is hard to read. It juggles separators and trailing newlines by hand. It should be simpler, while printing exactly the same text as today.

Today `Output` joins `Engine.asked` with newlines and adds a trailing newline only if that list is non-empty. It then does the same for `Engine.drawn` and concatenates the two. The result is every asked line, then every drawn line, each ending in "\n", and an empty string when both lists are empty. The conditional pieces hide that simple rule. I can state it directly instead: chain the two lists, put "\n" after each entry, and concatenate. That needs `System.Linq` imported at the top of the file. Clearing both lists afterwards stays as it is.

I want to be sure the edge cases really match. With no lines, both forms give an empty string. With only one list filled, there is no stray separator between the lists in either form. A null entry becomes an empty line in both forms. A test should pin the exact text for these four cases: empty, asked only, drawn only, and both.